The user, room and vehicle test classes each carry their own private helper for registering a throwaway account. Every copy builds the same request: the given name, an email of the name plus "@test.example", the password "pw", and the id parsed from the register response. The copies have even drifted apart in name (NewUser in one class, NewOwner in the others). Any change to how test accounts are made means editing three places and hoping they stay in sync. I want a single shared way to create such an account that all three test classes use, with no change in the behaviour the tests rely on.

In the user tests, a private NewUser(string email) calls api.Users.Register with Name set to the argument, Email set to the argument plus "@test.example", and Password "pw". It then parses model!.ExtraMessage into an int id. The room and vehicle tests each have a NewOwner(string name) that does exactly the same thing in one expression. They need an AuthenticationReqModel import only for that. The duplication is pure repetition. Nothing about the three copies differs except the method name and the parameter name.

Every test class already receives the shared SignedIn fixture as api, and SignedIn already hosts other test helpers such as the static File and the instance Media. So the natural home is an instance method on SignedIn that uses its own Users service. That seems better than a static helper class that would need the service passed in, or a base test class, which would force an inheritance change on all three. I'll call it NewUser, because "owner" only fits the room and vehicle cases. I'll document that it makes name@test.example with password "pw", since tests depend on both values.

Edge cases are about keeping behaviour identical. The ChangePassword test expects "pw" to be accepted as the old password, then logs in with "password@test.example" and expects "pw" to fail. The list test logs in as "boss@test.example" with "pw". So the email suffix and password must not change. Names must stay distinct per test, as they already are. The room and vehicle tests will no longer reference AuthenticationReqModel, so that using directive can go in those files. The user test file still builds that model for Login and probably for its other Register calls, so its imports stay. SignedIn probably needs the auth namespace imported if it lacks it; I need to check.

No new test is needed, because every caller is itself a test. The existing suites should pass unchanged. That pins down that the shared helper returns the same id and creates an account that logs in with the same email and password the copies did.